On the stage pick screen, pressing Continue before any stage is chosen still tries to set up a fight using the "nothing selected" placeholder. With energy available, Continue should do nothing until a stage is picked. No fight should start and no energy should be spent.

Right now `selectedStageIdentifier` starts at int.MinValue to mean nothing is selected. `OnContinueButtonClicked` only checks that `currentEnergy` is above zero and then calls `SetUpFight`. The field's own comment says Continue never checks the sentinel, so int.MinValue gets passed to GetGameStage as if it were a real stage. The fix is an early return inside the energy branch when the identifier is still int.MinValue. When energy is zero, the existing path that only shows the energy popup stays as it is. I could try a disabled button or a default stage instead, but the guard keeps the change local and matches the sentinel the class already uses.

The field comment and the Continue comment both need updating to describe the new behaviour. A test should open the stage pick screen from the main menu and press Continue without picking a stage. It should then assert that the active scene is still MainMenu and that `currentEnergy` is unchanged at its starting value. That confirms no fight was set up and no energy was spent.